The proxy authentication window's fields can't be shown to work for input. Today the tests only check that the window opens with three entry fields after a proxy authentication error. We want proof that, once the window is open, clicking the user name field gives it focus and typed text lands in that field. Otherwise the window could show up yet still take no credentials.

The existing test in ShellTests runs until the window is enabled and an "OK" control exists. It asserts errorProxyAuthenticationRequired on bundleLoadFailedDisplay and counts three TextField or PasswordField controls in the last frame. Nothing exercises input. I want to extend that test rather than write a new one, because the setup that reaches the proxy error is already in place. It continues with the host sending proxy settings, so the typed input sits naturally before that step. The window probably animates open, so I run 30 frames first so the click hits its final layout.

I take the second TextField from LastFrameControls as the user name field, which assumes the order in which the fields are drawn. GUI rects use top-left origin while Input uses bottom-left, so the mouse y is flipped with Screen.height. I queue a mouse move, a press on frame 1 and a release on frame 2, then "user" on frame 4. I run until a control showing "user" appears, within 20 frames. The test then pins down that a control of kind "TextField(focused)" holds exactly that text, which proves both focus and input.